The design-learn command writes its JSON output with an `ok` field for the outcome, but consumers expect a `success` field. All of the command's outputs, whether a completed learn, a failed scan, a refusal or the count summary, should report their result under `success`. That way callers can check one field consistently.

DesignLearnCli builds anonymous objects and writes them to the output path. Four places set `ok`. The successful learn result sets it to true. The scan-failure branch sets it to false alongside `refused = false`, a message and limits. The refusal branch sets it to false with `refused = true`. The summary object that carries the model and model folder sets it to true. Anything that parses this JSON and looks for `success` finds nothing. The fix is to rename the property to `success` in all four spots and leave the values, `refused` and the other fields as they are. I prefer a straight rename over emitting both names, so the output keeps a single contract.

Any consumer that still reads `ok` probably breaks, so I need to check the callers and any documentation across the project. A test should run each path (success, scan failure, refusal, and the count summary). For each one it should assert that `success` is present with the right boolean and that `ok` is absent.